Every feature class repeats the same boilerplate. It builds and posts events, releases the loading indicator on server replies, and checks the reply code so it can show the server's error notice. The copies can drift apart, and adding a feature means pasting them again. Each class should describe only what differs.

In HxHangUp, `output` builds an event with `HxMain.evt` and passes it to `HxMain.root.event_out`. The `take` handler does three things. It releases `HxLoading.Common`, compares `code` to 0, and on failure sends `content.php_msg` to `HxMessageManager.Notice`. The same lines appear nearly word for word in Sweep, Loyalty, Fighter, GameLevelsReward and SettingPage. Some classes also have their own private `send` or window-opening code. I am moving each pattern into one shared place: `HxMain.output`, `HxMessageManager.ok`/`send`, and `HxCreate.open`. The callers then become one-liners. I am doing this instead of leaving per-class helpers, because per-class helpers are exactly how the copies already differ.

`ok` has to keep the current order of steps: release the loader first, then check the code, then show the notice. If it skips the release on a failed reply, the spinner never clears. Where a handler read `content` before the check, I now read it after, which is harmless. A test should confirm two things: a nonzero code releases the loader, shows `php_msg` and returns false, and a zero code returns true with the loader released.